The JSON export form no longer matches the renamed load enumerations. The application type for a general load, the load-object type it filters on, and the keys for the per-segment extra data (inertia, process torque, axial and radial force) now have new names. The other code that writes this data already uses them. The export must build again and must still find the general load. It must also write J, T, Fa and Fr start and end values that match what the load setup stores on each segment. Otherwise exported JSON could carry the wrong or missing values.

Today the export form dispatches on `_regelstrecke.Calc.Regelstrecke.NORROVIOApps.AppType`. The general-load case calls `GetAllgemeineLastRequestModel`, and every other app type ends in a NotSupportedException. That method picks the single load object with `LastTyp.Allgemeine_Last` and casts it to the V5 `AllgemeineLast.Applikation`. Per segment, it reads start and end values from `App_Allglast_Zusatzdata` using the keys `J`, `T`, `Fa` and `Fr`. All of these names are out of step with the enumerations as they are now used elsewhere.

The code that fills the segments in `AllgemeinerLastfallEntity` writes with `AllgLastZDType.eJ2`, `eTp`, `eFa` and `eFr`, so the export has to read with the same keys. Before this it even used `Tp` there, while this form used `T`, so the two sides never spelled the torque key the same way. The mapping I intend is straightforward. `J_s`/`J_e` come from `eJ2`, the J2 inertia. `T_s`/`T_e` come from `eTp`, the process torque. `Fa` and `Fr` map to `eFa` and `eFr`. I have to be careful not to swap Fa and Fr, because the entity writes them in a different order in its motion loop.

The load-object type also moves. The `Applikationsdaten` control now reports `Serialization.LastTyp.Applikationsdaten` as its `UnterstuetzerLastTyp`, so the general-load object the export looks for carries that type. The `Single` filter has to use `LastTyp.Applikationsdaten`, or it throws because nothing matches. The app-type case becomes `Applikation.Allgemein`. I am keeping the existing structure, the Select Case, Single and CType, rather than making the lookup more forgiving. It already documents its failure modes in its comments, and a missing or duplicate load object should still surface rather than export silently. The comments still say "Allgemeine_Last"; they read as a description of the load kind, so they can stay.

Edge cases are unchanged in kind. `Single` still throws if there is not exactly one matching object. The cast still throws if that object is not the V5 `Applikation`. `First` on the drehsteifigkeit units still throws when no unit with `EinheitenID` 2 exists. One thing I should check is whether any other load control also reports `LastTyp.Applikationsdaten`. If it does, `Single` would now throw in setups that worked before. For pause segments, the entity keeps J2 and zeroes Tp, Fa and Fr. Motion entry 4 ends up the same way. The export should simply reflect that.

Other places probably need the same renames. These include other readers of `App_Allglast_Zusatzdata`, print objects, and anything still switching on the old `Applikation` or `LastTyp` members. The Riemen control is already moving to `RiemenZDType.eJL`/`eTp`. I still need to search the project for remaining references to the old member names before building.

A test should build a general-load setup and run the request-model path. It should then assert three things. First, `J_s`, `J_e`, `T_s`, `T_e`, `Fa_s`, `Fa_e`, `Fr_s` and `Fr_e` equal the J2, Tp, Fa and Fr values set on the load. Second, a pause segment exports J unchanged and zero T, Fa and Fr. Third, the general-load object is found by its `LastTyp`. A second case should confirm that an unsupported app type still raises NotSupportedException.